In AnimalHealth, the field holding the blood splash spawned when an arrow hits is named `bult`, which says nothing about what it is and makes the arrow-hit handling harder to follow. It should carry a name that reflects its purpose, with behaviour unchanged.

In the arrow branch of the trigger handler, AnimalHealth instantiates BloodPNG at the animal's position and keeps the result in a private field called `bult`. When hp is still above zero after EnemyDamage(50), it passes that field to BloodWait for the timed removal. Nothing in the name tells a reader that this is the blood object. I rename the field to `blood`. It is private, so no other class or inspector binding refers to it by name, and the only places to update are the declaration, the Instantiate assignment and the BloodWait call. Control flow, the hp check and the coroutine stay as they are.

A related script also spawns hip-attached copies into a field named `bult`. There I only rename the local `rot`, which holds the hips position and not a rotation, to `hipsPos`, and leave that field alone. This is a pure rename, so no new test is needed. A quick play check should confirm that an arrow hit still shows and then removes the blood on a surviving animal.